Calling GetRawTransactionAsync for a specific transaction does not return that transaction. It sends a reprint of the last receipt instead. Callers who ask for a transaction by identification expect the terminal's raw response for that transaction, so lookups and reconciliation of older transactions give wrong data today.

Right now GetRawTransactionAsync takes a TransactionIdentification and logs the call, but then builds its terminal request with RequestHandler.CreateReprintRequest(). That ignores the argument completely. Its comment even says it re-prints the last receipt, so this looks like a copy of the reprint path that was never adapted. The fix is to build the request with RequestHandler.CreateGetTransactionRequest(transactionIdentification), the same lookup that the parsed GetTransactionAsync probably relies on. The rest of the send and receive logic, including the 2048-byte response buffer, stays as it is. I also need to correct the method comment.

Raw callers may pass only a TransactionId with no AdditionalId. The request builder currently calls ids.AdditionalId.Contains("QR") directly, which would throw in that case. It needs a null-conditional check, so a missing AdditionalId falls through to the non-QR branch. The test should call the raw method with just a TransactionId. It should then check that the response starts with "00" and contains the purchase's EFTTransactionId, which proves the data is from the requested transaction and not a generic reprint.